In the product search control, an older search reply that arrives late can overwrite the suggestions for text the user has since typed. Clearing the search also does not empty the list that taps filter. The suggestions and the tap-filtered list should always match the current text.

Right now the search handler awaits GetProductInfo(SearchContent.Text) and then assigns results, SearchList.ItemsSource, ProductDataList and alreadySearchString. If the user keeps typing while a request is in flight, an older request can finish after a newer one. Its stale matches then replace the current ones, and alreadySearchString is set to the new text, so that text may not be searched again. I'll capture the text before the call and compare it with SearchContent.Text once the call returns. If the text has changed, I return without touching anything. That is simpler than cancelling requests and matches what the product cell does. In the else branch, ProductDataList.ToList().Clear() only clears a copy, so the old data survives. I'll assign a new empty List<string> instead.

A test should pin down that a delayed reply for old text leaves the suggestions unchanged and that a later tap does not filter stale data after clearing.